The business-logic layer in the BraveRel.BLL namespace uses model entity names such as CompanyData, CustomerData, StaffData, DistributionMember, WeixPlayConfig, Notice_Sys, AttachmentOtherData, OperationLog, OrderData, ProductData and DistributionCommission without saying where they come from. Another namespace visible in these files probably now defines some of the same names, so the compiler can no longer tell which type is meant and the project stops building. Every such reference should point clearly at the BraveRel.Model entities. Behaviour and public method signatures must stay exactly as they are, so callers elsewhere need no changes.

Right now this class refers to model entities by bare name. AccountSetCompanyInfo and AccountSetCompanyInfoForSmallCard declare a CompanyData local. The customer-info helpers use CustomerData. The small-card branch fetches a DistributionMember. The account-name switch pulls StaffData and CustomerData. Several public pass-through methods (GetWxCofigPara, GetManuSysList, both GetManuSysItem overloads, GetTopManuSysItemList, GetSysAttachmentList) return WeixPlayConfig, Notice_Sys and AttachmentOtherData. Two logging paths build an OperationLog object initializer. All of these names resolve only through a using directive. The order-calculation file already writes Model.Order_product_mid in places, and sibling files write BraveRel.Model.SupplierOrder, so qualifying by namespace is already an accepted style here.

The cause is probably a name collision. Once a second namespace in scope exposes types with these names, an unqualified CompanyData or OperationLog becomes an ambiguous reference, and the build fails at every such site. This is not just this file. The order-calculation file, the product file and the supplier-purchase file hit the same problem with OrderData, ProductData, CustomerData and DistributionCommission, so I need to sweep every BLL file that uses the clashing names, not only this one.

I have two other options. One is to add file-level using aliases that map each name to BraveRel.Model. The other is to rename the colliding types in the other namespace. Renaming reaches into code whose owners and callers I would also have to update, and the other names may be deliberate. Aliases would be shorter, but there are many of them per file, and they hide at the point of use which type is meant. The codebase already writes Model.X inline, so I will do the same. Because the code sits inside namespace BraveRel.BLL, Model.X resolves through the enclosing BraveRel namespace to BraveRel.Model.X. I don't need the full prefix unless BLL itself also has something called Model. That is worth a quick check.

I'll only qualify names that are actually ambiguous. LoginData, GiftData, CustomerDataBll and DistributionMemberBll stay bare because they compile fine as they are. Touching them would only add noise. Generic arguments need the same care as declarations. List<Model.Notice_Sys> and DataTableHelper.DataTableToList<Model.ProductData> have to name the same type the DAL returns. Otherwise a return statement like "return dal.GetManuSysList(...)" would hit a conversion error instead of an ambiguity error. The object initializers for OperationLog keep every property they set, so nothing about logging changes.

Public signatures keep the same underlying types, so callers that already use BraveRel.Model.Notice_Sys or WeixPlayConfig see no difference at the binary or source level. Before calling this done, I should look at callers outside BLL that import both namespaces. They may show the same ambiguity and need the same treatment.

Nothing here changes runtime behaviour, so the main test is that the solution builds cleanly with the conflicting namespace in scope. It is also worth asserting, in an existing or light unit test, that methods like GetWxCofigPara, GetManuSysItem and OrderCalculate still return BraveRel.Model types, for example by checking the return type's full name. That pins the resolution down so a later import cannot silently redirect it.